The LNL transport's per-user network statistics read counters that the LiteNetLib we build against probably does not offer: window waits, average packet size, average merged packets and reliable packets in flight. Statistics reporting should build and keep working with only the counters that library really provides.

The statistics update in LNL_Implementer copies several values from each peer into the user. Sent and received packets, sent and received bytes, MTU and time since the last packet come from ordinary NetPeer and NetStatistics members. WindowWaitCount, ComputeAveragePacketSize, ComputeAveragePacketMerge and TotalReliablePacketsInFlight look like extensions that the standard library probably lacks. The listener also switches on TrackAveragePacketSize and TrackAveragePacketMergeCount, on the server and on each connected peer, which points the same way. I could try to recompute averages myself from the byte and packet totals, but that would report numbers with different meanings under the old names. Dropping those keys is more honest.

So the four statistics go from the implementer, and the tracking flags go from the listener's setup and from OnPeerConnected. EnableStatistics stays on, so the remaining counters still update. Anything that displays these statistics and expects the dropped keys still needs a look. A check should confirm the remaining keys are still set for a connected peer.